The email check rejects correctly formed addresses and fails to reject malformed ones. The pattern looks garbled and the result of the match is read backwards. Separately, the file cleanup step can be handed a folder name that was never set. Both should work reliably.

Right now the email validation builds its Regex from a pattern that has full-width characters where backslashes and the start anchor should be, plus a stray space and a capture group. The escapes are never recognised, so the pattern does not describe an address at all. The check also returns false when IsMatch succeeds, so a matching string counts as invalid. I'll rewrite the pattern with real escapes and anchor it at both ends: word characters, hyphens and dots before the @, then dot-separated word-and-hyphen labels after it. Then I'll negate the test so that a non-match returns false. Tests should confirm that something like a.b-c@mail.example.com passes, and that strings without an @, with leading text, or with an empty domain fail.

In the cleanup block, DeleteFile is called with DLETE_FOLDER_NAME before that field is assigned from m_DestiPath. On the first pass it is probably still null. Rather than move the assignment and lose the deletion in the previous folder, I'll guard that first call with a null check. I should still look at whether DeleteFile also needs to handle empty strings.